The plugin currently fails to build against the updated UpdateDialog and UpdateInfo signatures: the reinstall flow still passes the old argument names. Separately, the XML preview helper is an empty stub, so the debug preview of fetched XML never appears even when it is meant to be enabled.

Right now the reinstall path constructs UpdateDialog with a named argument isReinstallMode, and the reinstall item list builds each UpdateInfo with isExpired, isSilentUpdate and expireDate. Those parameter names no longer match the constructors, which now take reinstallMode on the dialog and IsNewInstall, IsExpired and ExpirationDisplay on UpdateInfo (probably a positional record). So I rename the arguments at both call sites rather than drop the names, since named booleans keep the call readable. The values stay false, false and "—", with the existing comment still holding. I should check that IsNewInstall false really means the same thing as isSilentUpdate false did here, because those are not obviously the same flag.

ShowXmlPreview has an empty body. I fill it in so it returns early unless DEBUG_SHOW_XML_PREVIEW is set, and otherwise shows an XmlPreviewDialog modally, disposing it via using. The flag and dialog need to exist elsewhere. A test should confirm the reinstall items carry IsExpired false and the "—" display, and that no dialog opens when the flag is off.